The generated query builder classes under QUAVEREL.GraphQlApiManager.Schema, such as the ClSearch and ConnectionLog edge and connection builders, do not build cleanly. Their field selectors pass include and skip directives in a way the compiler cannot type. The files also import GraphQL client and Newtonsoft serializer namespaces they never use, which ties the schema layer to those packages. I want these builders to compile on their own, with only the imports they need. Each With… method should keep its current signature and behaviour, so existing callers stay unchanged.

Every selector in these builders, including WithCursor, WithNode, WithFullTextHit, WithTotalCount and WithAny, takes an optional IncludeDirective and SkipDirective and forwards them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# infers such an array from the element types themselves. IncludeDirective and SkipDirective are two distinct types and neither converts to the other, so there is no best common type and the expression does not compile. The shared base they probably both derive from is GraphQlDirective, but inference never picks a type that is not one of the elements. The helper methods probably expect a GraphQlDirective collection, which I should confirm in the base GraphQlQueryBuilder.

The fix is to name the element type explicitly as GraphQlDirective[]. I prefer that to a cast on one element, because a cast reads oddly and would be easy to miss when the generator template changes. I also prefer it to changing the method signatures to take a single directive, because that would break callers. Null entries, for when neither directive is given, behave as they do now. The base helpers presumably already skip nulls, and I want to confirm that rather than assume it.

The imports GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft are not referenced by anything in these builders, so they go. One thing is needed, though: the connection builders expose IReadOnlyList<GraphQlFieldMetadata> AllFields, and implicit usings may not be on, so I add System.Collections.Generic. I apply the same header and array change to every generated builder file, not only the edge builders. I also need to check the generator template, or the next regeneration will bring the problem back.

A test should build a query with each selector, once with an include directive, once with a skip directive, and once with neither. It should check that the rendered field text carries the expected directive and alias. The real check is that the project compiles without the GraphQL client packages being needed by the schema namespace.